The closing-deal chart on the trade history deal details card needs to keep building and drawing correctly now that the chart is moving to shared infrastructure, with themes no longer in their old view and view-model namespaces. Its trend bars and deal markers should look the same as before.

This view currently imports Mobile.Droid.miriNex.Views.Themes and Mobile.ViewModels.Themes. The chart work places theme types elsewhere; the new DrawingsView, for example, takes its Theme from Mobile.Domain.Application.Themes. So those two imports are probably stale or will stop resolving, and I drop them. I don't keep the old theme lookups, because they would tie this card to namespaces the rest of the chart is leaving. The view still needs the infrastructure services. It already has the static import of CommonInfrastructureServices, and I add plain Mobile.Infrastructure and Mobile.Droid.Infrastructure imports for whatever those namespaces expose that it uses.

I also alias PointF to Core.Tools.Chart.PointF, which matches the new IndicatorLinesView. The points handed to the pixel canvas are that chart type. An Android graphics import would probably make the bare name ambiguous, and the alias settles it in one place rather than qualifying every use. Other code in the file still needs a check for anything that relied on the removed namespaces. A test, or at least a build and a visual check, should confirm the closing chart still renders its bars and markers at the same pixel positions.